In the equipment tooltip, weapons show wrong fixed-attribute rows. Row 0 is meant for the damage line, but the fixed attribute rules also begin writing at row 0 and overwrite it. The unused rows below are never cleared for weapons, so text left over from a previously shown item can remain. Weapon tooltips should keep the damage line and show exactly their own attributes.

Today the code that fills the weapon's damage line writes into inherentattrnameArray[0] when equip.part is EEquipPart.Hand. Then SetEquipAttributeInfo starts inherentattrcount at 0, so the first fixed rule probably writes over that same row. The clearing loop at the end is wrapped in a check that equip.data.part is not EEquipPart.Hand. That means a weapon never blanks its unused inherent rows, and a tooltip reused from another item can keep old name and content text. The comment above the damage-line code describes both problems.

The fix is to start inherentattrcount at 1 for Hand items, so the fixed rules begin below the damage row. I also drop the Hand exclusion so the clearing loop always runs from inherentattrcount to the end of the array. Starting the loop at inherentattrcount already protects row 0 for weapons, so the exclusion is no longer needed. I'll update the comment to say the rules write from row 1. A test should show a weapon with its damage line still in row 0, its rules starting at row 1, and its unused rows empty after a non-weapon with more rows was shown first. Non-weapons should behave as before.